While the "Fix All" background run is in progress, the dynamic-pressure dialog still accepts per-row Fix clicks and the button that marks every valid hole as checked. Either can change the hole lists while the worker is using them. Separately, the driller-swap fix truncates the hole diameter instead of keeping its fraction. Both should be corrected so results stay consistent.

The grid's cell-click handler acts on column 9 by indexing into invalidHoles, and it edits holes and their lists. The handler that sets DynamicPressureChecked on every entry of validHoles and then calls start() does the same kind of thing. Neither handler checks whether the Fix All worker is running, and that worker owns these lists while circularProgress1 spins. A click during that run can therefore change or re-index the lists under the worker. The simplest guard is to return early when circularProgress1.IsRunning is true, at the top of both handlers. It sits inside the try in the cell-click case. Disabling the controls would also work, but it spreads state handling into several places. The progress indicator already reflects the worker's state, so I rely on it, though I should confirm it is set before the worker starts and cleared only after it finishes.

In the driller-change case, the comment says the database diameter is 1000 times the scale of hole.Diameter. Dividing newDriller.Diameter by 1000 as an integer drops the fraction, which probably explains small or zero diameters. Casting to float first keeps the fraction. A test should check, for example, that 89 becomes 0.089, and that clicks are ignored while the worker runs.